Expressions that refer to the end time of the previous or base run, written as PrevRun.EndTime or BaseRun.EndTime, are not recognised as datetime values. Those two keys are registered with a lowercase "t" (Endtime), while the current run's EndTime and every StartTime use the capital form. Key matching is case-sensitive, so the natural spelling fails. Users should be able to write EndTime the same way under every prefix.

The block that seeds componentTypes registers run metadata keys as tuples mapped to parameter types. Tuple.Create("EndTime") is registered, but the PrevRun and BaseRun variants use "Endtime". The comment above the block says key text is matched exactly and case-sensitively. It even gives "EndTime" versus "Endtime" as the example, as if the mismatch were intended. An expression writing PrevRun.EndTime, in line with StartTime and the current-run EndTime, therefore finds no typed entry. It is probably rejected or left untyped instead of being treated as DATETIME. I will correct the two keys to "EndTime" and cut the comment back to a plain statement of case sensitivity. Making lookups case-insensitive across the board would widen matching for every key and is more than this needs.

I also have to check whatever actually produces these values at runtime, because the type table alone does not supply them. If some provider emits "Endtime" for the prefixed forms, it must change too, or existing expressions using the old spelling would stop resolving. That also still needs a look. A test should parse PrevRun.EndTime and BaseRun.EndTime and expect DATETIME. A second case should confirm the lowercase "Endtime" is no longer registered under either prefix.